Two of the editor's user-facing jobs have no coverage in the tests. The first is the settings page: it is reached from the "LORVIBEX/Project Settings" menu item and from the buttons in the project-settings and runtime-settings inspectors, and what the user types there has to persist. Tool paths should go to EditorPrefs, user settings to their files, and the rest to the project asset. The second is the two "Create" menu items under "Game Plumbing Framework": the scripts they write must compile the way Unity would compile them. A silent break in either would reach users before anyone noticed.

The test class already walks through the editor's jobs one at a time. Job 2 covers play mode handing over settings, and job 6 covers the transition controller. Jobs 1 and 5 have no tests yet, so I am adding two facts. Each drives the real editor code through the host's fakes: Menu, SettingsService.OpenedSettingsPath, GUILayout.Clicks, EditorGUILayout.UserInput and ProjectWindowUtil's TargetFolder/NewFileName.

For job 1 I get the page by reflection on LORVIBEXEditor.Settings.LORVIBEXSettingsProvider.CreateSimpleUISettingsProvider. I first check that the menu item opens its settingsPath. Then I check both inspector buttons. The project settings asset has "Open LORVIBEX Project Settings", and a fresh RuntimeSettings instance has "Open LORVIBEX Project Settings Window". Before each click I reset the opened path with OpenProjectSettings(null). Without that reset, the second assertion would pass on the state left by the first open.

To exercise persistence I answer the page's fields through UserInput. Each field is keyed by its label, or by the value's type name when the label is null; the backend enum has no label, which is why it falls back to BACKEND_TYPE. I then check where each edit ends up. The AWS CLI path should appear under the EditorPrefs key LORVIBEX_TOOL_PATH_AWS and through ToolPaths.GetAwsPath. Login should appear on projectSettings. For the user settings I null LORVIBEXSettings.userSettings before asserting, which forces a reread from the files. That proves the backend type, the node count of 2 and the account name were actually written out, not just held in memory. If the page only mutates the in-memory object, this is where the test fails.

Cleanup matters because the other tests share this state. In a finally block I restore the previously saved AWS path, set loginEnabled back to false and clear UserInput. I don't restore the user settings files; I should check whether the fixture's per-test user folder already isolates them.

For job 5 I point TargetFolder at Assets/Game and supply file names, since the real menu would ask the user for one. I make sure both the name and the folder are reset even if a menu throws. One quick content check confirms the name substitution happened: the script should contain "public class Shop : ServerObject". The stronger check is compilation. Unity compiles project scripts against the runtime, the editor assembly and NUnit, so I reference those assemblies through representative types and compile with CSharpCodeProvider. I also add the netstandard and System.Runtime facades from the framework's Facades folder, because the Unity assemblies probably target netstandard. Only non-warning errors fail the test, and I print them as strings so a broken template shows its message. The output assembly goes into the project folder so nothing leaks outside it.

In other files I'm also tidying related tests. The stack-manager window test moves to a region of its own, since the window lists every stack in the user's regions, and I'm dropping its five-second debug delay. UnitTestHelpersTests now restores RuntimeSettings' two private env fields instead of assigning DeployEnv, because reading DeployEnv has the side effect of loading the asset. Those changes are independent of the two facts here.